The client project in the Melvolin.DataInput.Client namespace does not build cleanly. Files import namespaces that no longer exist or are not referenced, such as MELVOLIN.ZenvoTec.Core, Configs, Views.Event and Melvolin.DataInput.Core.DB. The client should compile with only the imports it actually needs.

This file in the LPViews folder imports a long list of namespaces: MELVOLIN.ZenvoTec.Core and its Interfaces, BaseViews and DataSources sub-namespaces, Configs, Views.Event, Melvolin.DataInput.Core.DB and Melvolin.DataInput.Business. Probably none of these resolve anymore. Any one that doesn't resolve breaks the build, so keeping them around is not harmless. My plan is to cut the file down to the System usings and MELVOLIN.ZenvoTec.Utils, and then check that every type the file uses still resolves.

The same cleanup is needed across the client. Other files import dead namespaces such as the UIs and DBData ones. One file uses a wrongly cased Melvolin.ZenvoTec.Utils prefix, which should be MELVOLIN. Types the code still needs can move into the client namespace, for example IInteraction, ELMode, Util, TRACE, and the collection and tool base classes. A clean build of the whole project is the real test.